The invoice-posting view model in the InvoicePosting namespace, along with many sibling view models, has piled up using directives that nothing references anymore. This clutters the headers, adds false dependencies on unrelated modules such as Accounts tabs, MainDataGrid and DAO classes, and makes real dependencies hard to see. The wanted result is to trim each file's imports to what it actually uses, with no change in behavior.

This file imports a long list of namespaces. Several of them appear to have no consumer in the body: Patterns.MainDataGrid, EntityConversion, the Accounts tabs view namespace, DataServices.Shared.Shared, DAL.DaoClasses and ViewModel.Common. They probably linger from earlier refactors or from copying headers between view models. They make the view model look coupled to Accounts views and DAO code when it is not, and that is misleading. I'll remove only those directives. I'll keep the ones the code plausibly relies on, such as HelperClasses and FactoryClasses for query building, the Tabs pattern and the Accounts contracts. I'm deliberately not reordering or sorting the imports so the edit stays small and easy to review.

The main risk is an extension method or an attribute that resolves only through a dropped namespace. That kind of use is easy to miss when reading the file by eye. So I'll rely on the IDE's unused-using analysis and then confirm with a full build. The same cleanup applies to the sibling invoice-posting, crew and position-list view models. There is no behavior to test, so a clean compile with no new warnings is the check.